The coins from a smash bonus and from picking up a coin do not actually fly across the UI to the coin counter and pay out when they arrive. Players should see each coin travel to the counter and have its amount added on arrival.

Right now the coin effect behind CoinParticle is a plain Efekt("MonetaUI", "UI", 0.5f). It probably just appears and despawns after half a second. Nothing moves it toward the counter or credits anything. The bonus prefab also takes its Coin from CoinParticle, but its legacy Animation b.Aim has no timed events. So the bonus never spawns its payout coin or finishes. I'm replacing the effect with a prefab that carries the MonetaUI behaviour. That coin reads LewelSpawn.KasaDoPrzekaz, tweens to PlayerScreenPoz, adds the amount to Master.Coins on arrival and despawns itself from pool "UI".

For the bonus I'm registering two Klip events on b.Aim: "SpamujMonetke" at 0.4 seconds and "Koniec" at 1 second. Klip needs to learn about legacy Animation and reset itself in OnEnable, because pooled objects get reused. I'm using Klip here rather than Animator parameters because b.Aim is a legacy Animation.

The tests need updating too. After a pickup, Coins should first go up by 40. After about 0.7 seconds it should go up by 2 more, once the flying coin lands. The end-of-run totals change by one because the bonus coin now lands.